The stove's recipe book has no long-cooking dish: all six stove dishes take a few minutes, so the hour unit and the hour countdown are never used in play. The sixth stove dish should take 2 hours and show its time in hours, while the other five stay in minutes.

Right now the scene setup gives the stove a Cookingtime of { 1, 1, 2, 2, 3, 3 } and fills CookingtimeHrs with "min" six times through Enumerable.Repeat. I will make the last entry 2 with the unit "hrs" and keep the first five as they are. The units are now mixed, so a single repeated value no longer fits. I will write the array out in full and extend the comment above it so the odd dish stands out.

A data change alone is not enough. In CookingProcess, hour mode only lowers hr on the frame where sec is 0 and min is 59. It never wraps min when it is borrowed below zero, so a 2-hour dish would probably never count down correctly. That countdown has to be fixed alongside this: wrap min back to 59, lower hr on the frame the first minute is borrowed, and turn TimerHr off when no hours are left so the minute mode can finish the dish. A test should cook the sixth stove dish and check that it shows its time in hours, counts down through the hour boundary, and reaches the finished step. It should also confirm that the first stove dish still shows "1min".